The options screen no longer lines up with the enums it uses for shortcuts, window resolutions, fan quality and stand quality. The project's calls use one set of member names in some places and another set in others, so the options code does not build against the current definitions. I want the options screen to use the current names throughout. Each combo box and shortcut button should still map to the same setting it did before, with the same defaults and the same stored custom shortcuts, so players see no change in behaviour.

The options controller fills its combo boxes and shortcut buttons straight from enum members. For the speed shortcuts it asks Keys_Services for ShortcutType.PlaySpeed1, PlaySpeed2 and PlaySpeed4, and it writes the same names into Options_Memoire.Params.CustomShorcuts when saving. The resolution list is tagged with ResolutionTypes.R1024_768 through R1920_1080, and R1600_900 is the fallback when nothing is selected. Fan quality uses QualityFans.OnlyFirstRow. Stand quality uses QualityStandsGames.Normal, both as the tag of the third entry and as the default before the selected item is read.

The trouble is that these names have drifted from the ones the rest of the code now expects. The shortcut registration in Keys_Services is moving to GameSpeed1/2/4, PreviousPage and NextPage. The loading screen is moving to StopSimulation. The arena code compares against QualityFans.Disabled, OnlyFirstRows and Low, and against QualityStandsGames.Disabled and OnlyFirstRow. So the current names are probably GameSpeedN, _WIDTH_HEIGHT for resolutions, OnlyFirstRows for fans and Ultra for the top stand level. The options controller still uses the old spellings and has to follow.

I could add the old spellings back to the enums as aliases so this file builds unchanged. That would leave two names for each value, and this code base has already mixed names once. I would rather make every caller use one name. The fix here is a pure rename: the same buttons, the same label keys, the same order of entries, and only the enum member each entry refers to changes. The stand entry that keeps the OPTIONS_QUALITY_STANDS_NORMAL label now carries QualityStandsGames.Ultra, which I take to be the same top level under its current name. Its default in the save path becomes Ultra, so the fallback is still the highest setting. The resolution fallback stays 1600 x 900, now written as _1600_900.

The edge case I care most about is persisted data. CustomShorcuts stores ShortcutType values, and Params also holds Resolution, QualityFans3D and QualityStands. If those are saved as numbers, a rename changes nothing on disk. If they are saved by member name, existing option files written under PlaySpeed1 or R1600_900 would stop loading. I still need to check how Options_Memoire serializes them before I call this behaviour-neutral. I also need to confirm that each renamed member keeps the numeric value of the one it replaces, since the isSelected checks compare against the stored value.

Other places change with this. Keys_Services registration, the arena stand and fan code, the simulation loading screen and the match-state checks in the simulation controller all move to the current names. Anything else still using the old members, such as in-game speed buttons or the deserialisation of saved options, probably needs a search too. The build will report what remains.

A test should open the options page with each resolution, fan and stand value stored in Params. It should confirm that the matching combo entry is preselected. When nothing is selected, saving should fall back to 1600 x 900 and Ultra. Custom keys bound to the three speed buttons should come back from Keys_Services.GetShortcutKey under GameSpeed1, GameSpeed2 and GameSpeed4. Loading an options file saved before this change should give the same selections as before.